The Windows class key AllFilesystemObjects is not treated as a protected system key. It could therefore be offered for deletion as a program leftover. It should always be kept, while a program's own verbs beneath it remain removable.

The ProtectedClassNames set in PathSafety lists class keys that belong to the system and must never be deleted. It compares with StringComparer.OrdinalIgnoreCase. The entry meant for AllFilesystemObjects is spelled "AllFilesSystemObjects", which has one letter more than the real key name. Ignoring case does not rescue it, so the real key never matches. A lookup on SOFTWARE\Classes\AllFilesystemObjects probably falls through to the generic class-key rules and can come out deletable.

Correcting the spelling in the set is the direct fix. Adding special-case handling elsewhere would duplicate what the set already exists for. I still need to check how IsDeletableRegistryKey uses the set for subkeys. A program's shell verb under AllFilesystemObjects should stay deletable, just as context-menu handlers under "*" stay deletable. Tests should pin down three things: SOFTWARE\Classes\AllFilesystemObjects is not deletable, SOFTWARE\Classes\AllFilesystemObjects\shell\AcmeScan is deletable, and the other protected names such as txtfile keep their current answers.